Connection parameters across the import modules spell the OLE DB connection type inconsistently: some partly qualified, some fully qualified, some short. I want one plain, consistent spelling everywhere, including the signature of LireFichierParLigne_v2, so the code reads uniformly. Callers and behaviour must stay exactly as they are.

In LireFichierParLigne_v2, the optional objConn parameter is typed as OleDb.OleDbConnection. That form only works if "OleDb" resolves as a namespace segment, probably through an import of System.Data. The other modules that go with this cleanup, such as Fonctions_gestion_bdd, import_SDD and Import_Vir_Eur, are moving to the bare OleDbConnection name. I will change the parameter type to plain OleDbConnection. The type stays the same, so callers, the Nothing default and the ByVal passing do not change. Nothing else in the signature or body changes.

Before doing this, I need to confirm that this module has Imports System.Data.OleDb, or a project-level import that covers it. The short name has to resolve to System.Data.OleDb.OleDbConnection and not to some other type. The SDD namespace is now imported from TurboDLL, so I should make sure TurboDLL does not expose its own OleDbConnection that would make the name ambiguous. There is no runtime behaviour to test. A clean build, plus one import run that passes a connection into LireFichierParLigne_v2, is enough to show nothing shifted.